The label placement interface now requires every placement to provide a human-readable description and a way to compare its data with another placement. The obsolete placement classes that are kept only so old migrations still load do not provide either, so they no longer satisfy the interface. They need to conform again without changing how they serialize.

The three sealed partial classes LegacyLabelPlacementBase, LegacyLabelPlacementEnd and LegacyLabelPlacementCenter carry [Obsolete] and exist only so old data can still be migrated. Each implements ILabelPlacement and holds a nested CompositeSerializer, with no state of its own in the part I am editing. ILabelPlacement is probably gaining a Description property and an IsDataEqual method elsewhere, and these classes have to implement both or the build breaks. I am not changing their serializers, because migrations depend on them.

The classes carry no data, so equality reduces to a type check. IsDataEqual returns true when the other placement is the same legacy type. I could reuse a shared base or write something generic, but three one-line members are simpler and keep these legacy types separate from the current placement types. For the descriptions I use the plain words "Base", "End" and "Center". It is worth checking whether the current placement types use the same wording, since showing the same text for a legacy instance and a current one could confuse users. A test should confirm that each legacy type equals a new instance of itself and does not equal the other two legacy types, and that it gives the expected description.